When saving a new customer from the one-screen flow fails, the fleet account selection, payment fleet account and active order summary stay cleared. The shell then shows an empty fleet state. The prior fleet fields should come back so the user's context survives a failed save.

In OneScreenCustomerFleetController, a null savedCustomer means the save failed inside WithBusyAsync. Right now that path only calls ShellPresentationController.RefreshShell(__mainWindow, true) and returns. The comment says the refresh shows the "cleared fleet fields", so the window's fleet state was probably cleared before the save and is never put back when the save fails. The user sees a blanked fleet account and summary even though nothing was saved. The method already holds priorFleetAccount, priorPaymentFleetAccount and priorSummary. Before refreshing, I'll assign them back to selectedFleetAccount, paymentFleetAccount and activeOrderSummary and reword the comment to match. Restoring just before RefreshShell, rather than skipping the refresh, keeps the shell redrawing from the restored values.

I should check that those prior values are captured before anything clears the fields, and that no other state, such as customer selection, is cleared on the same path and also needs restoring. A test should force the save to return null. It should then assert that all three fields equal their values from before the save and that the shell is refreshed. The success path should stay as it is.